The Salesforce connector entities still live under the PelroLor.LANRINIX namespace root, while the product is now identified as G4S. Every entity, including AppointmentInvitation, should sit under PelroLor.G4S.SalesforceConnector and reference G4S-rooted namespaces, so consumers use one consistent naming scheme.

Today the AppointmentInvitation entity declares PelroLor.LANRINIX.SalesforceConnector.Entities and imports the Extensions, SalesforcePartner, Services and Utils namespaces under the same LANRINIX root. The other entity files, such as OrderItem, QuoteChangeEvent and FlowExecutionErrorEvent, are moving their namespaces and usings to PelroLor.G4S. If this file kept the old root, it would either land in a different namespace from its siblings or fail to resolve its imports. So it has to move in the same step.

I'll keep this a plain, mechanical rename of the root segment and change nothing else. Type-forwarding aliases or a compatibility namespace would let old callers keep compiling, but they would leave two names alive. Fully qualified references inside the body, like the sObject parameters in other entities, need the same treatment. Project default namespaces and any generated proxies probably need a look too. A test only has to confirm that the solution builds and that the entity resolves under the G4S namespace.